When texture variants are chosen, the PVR, ETC and generic texture slots in arrContent are handled at the wrong indices. The wrong entries get checked and nulled, so the device-specific texture choice works on neighbouring data. The selection should use the right slots again.

Right now the block checks arrContent[5] for PVR and arrContent[6] for ETC. When a compressed variant exists it nulls arrContent[3] as the generic texture. The slot layout of arrContent has probably moved by one or two: PVR is now at 6, ETC at 7, and the plain texture at 5. So the current code tests the wrong entries for null. It can wrongly clear can_pvr or can_etc, and it can drop data that has nothing to do with textures. I am keeping the logic the same and only moving the indices. If a format is unsupported, its slot is nulled. If it is supported but missing, its flag is cleared. If either compressed variant survives, any_tex goes false and the generic slot is dropped.

I would rather fix the indices than rewrite the block. The structure is correct, and only its positions are stale. I still need to confirm the new layout wherever arrContent is filled, and check that other code reading indices 3, 5, 6 or 7 agrees with it. A test should build content that has the generic, PVR and ETC entries. It should check each mix of can_pvr and can_etc, including when both are supported but neither variant is there. In that case the generic slot at 5 must stay.